In guanka 13 of the shape-logic game, the passenger heads drawn on the car show the wrong hair and face combinations. They should match the per-passenger data so that each head displays its own hair and face, since the puzzle depends on telling passengers apart.

Inside the loop that builds each "head" object under the car's transform, I create a background image and then pick the hair and face sprites by appending a number to "guanka13_station_hair" and "guanka13_station_face". Those numbers are read from data[i], but the head being built belongs to the inner iteration indexed by j. The outer index stays fixed across that inner loop, so every head ends up with the same hair and face, or one taken from the wrong entry. If i can run past the end of data, this probably throws as well.

The fix is to read hair and face from data[j], which is the entry for the head being built. I'm not reworking the loop structure or the sprite naming; the layout, the 0.6 scale and the anchored positions stay the same. A test should build a car with several entries that have distinct hair and face values and check that each head's sprites match its own entry.